The PDF report test helper fails with an exception when the output folder does not exist yet at the start of polling. This happens, for example, on a fresh machine where the application creates the folder only when it writes the first report. The helper should keep waiting until the folder and the PDF appear, and report a missing PDF only after the timeout.

The helper builds the `avant` snapshot defensively, using an empty array when `dossier` doesn't exist. Then it runs `travail()` and polls with `Base.Attend` for up to 30. But the polling lambda calls `Directory.GetFiles(dossier, rapport + "-*.pdf")` without any check. If the report generation creates the folder asynchronously, the first poll can run before the folder exists. That throws `DirectoryNotFoundException` inside the lambda instead of returning false, so the test probably errors out rather than retrying.

The fix is to put a `Directory.Exists(dossier)` check before the `GetFiles` call with a short-circuit `&&`. A missing folder then counts as "not yet" and the loop keeps going. `pdf` is assigned only when the folder exists, so the later null check and the `FileInfo` size-stability wait behave as before. Wrapping the call in a try/catch would also work, but it could hide other I/O errors. The existence check matches the pattern already used for `avant`. A good test runs against a deleted output folder and expects the PDF to be found, not an exception.